In the dashboard view, the handlers that open the alarm and test event registers have misleading names, onVMSourceEvents and onVMReports. Neither name says what the handler does. Rename them so each matches the event filter it opens, the way the fault handler already does, to make the code easier to follow and maintain.

Three handlers each push an EventRegisterPage with PathSegments, ViewModel and a filter: ALARMS, FAULTS or TESTS. Only the fault one, onVMFaultEvents, has a name that tells you its filter. The alarm handler is called onVMSourceEvents and the test handler is called onVMReports. Both names suggest different screens. The commands that use them, OpenAlarmEventsCommand and OpenTestEventsCommand, are named correctly, so the mismatch is only in the private methods. I'm renaming them to onVMAlarmEvents and onVMTestEvents, which matches the existing onVMFaultEvents pattern.

The bodies stay the same. Navigation, arguments and filters are untouched, so behaviour does not change. The command wiring in the constructor has to point at the new names, or the build breaks. I still need to search the project for any other references to the old names, such as other partial class parts or bindings. A quick check should confirm that the alarm and test commands still open the register with the ALARMS and TESTS filters.